Saving a sale whose item line sells more units than the item has on hand should be refused. Today the sale-service tests only cover selling within stock and checking that the units come out at cost. The save path also needs to be held to rejecting an over-stock quantity with an error on UnitCount. Once the quantity is brought within stock, the same sale must save and draw down stock as before.

The existing test builds a stocked item with 10 units at 2.00, then adds an item line of 4 units at 5.00 on account 12 for 20.00. It inserts the sale and asserts that 6 remain on hand. Nothing checks what happens when the line asks for more units than are in stock. The sale rules should raise a NegativeStockItems error against UnitCount, and insertion should fail instead of driving stock negative. I want that behaviour fixed in a test on the sale service's InsertItem, next to the stock-at-cost check, and not only in lower rule tests. That keeps the service's validation wiring covered.

Rather than add a separate test, I'm extending this one and renaming it to say it covers both parts. First the line asks for 11 units with an amount of 55.00. That must throw HuxleyValidationException, with exactly one result for UnitCount whose severity is Error and whose code is NegativeStockItems. Then I reset the line to 4 units and 20.00 and insert the same sale object again. The existing assertion that 6 units remain should still pass. That shows the refused attempt took nothing from stock and left the sale still usable for a valid save.